Several UI method names are misspelled, for example `EspaseProc` and `RefreshCanReceiveCountCount`. These typos make the code hard to search and read. The names should be corrected across the UI code so that callers use clean, consistent spellings. Behaviour must not change, and every call site must still compile.

This class calls `UIBaseManager.EspaseProc()` when Escape is pressed. When the panel is shown, it also calls `RefreshCanReceiveCountCount()` on both `achieveUi` and `dailyUi`. The first name is a misspelling of "Escape" and the second repeats a word. The same kind of typo shows up elsewhere too: `RefreshCurrcencyDelay`, `TextrueIndex`, `ClassicSleceUI`, `ScroolToItemDelay`, `GeneneralPlayOrder`. I'm renaming them all in one sweep instead of adding correctly spelled aliases. Aliases would leave two names for the same thing, and the typos would keep spreading.

These are plain renames, so the definitions in `UIBaseManager`, `AchieveUi` and `DailyUi` have to change together with every caller. Otherwise the build breaks. The catch is anything bound by string, which the compiler won't flag. `Invoke("ReflushTicekt", …)` has to be updated in step with its method. Button onClick handlers wired up in scenes or prefabs probably need a look for the old names as well. To test, I'd make sure the project compiles, then check that Escape still closes the panel and the receive badges still update when the panel opens.